The equipment repair list has three problems. When the local item lookup comes back empty, the screen can crash while closing it. Deselecting one item can remove a different item of the same type from the repair list. An item whose max durability is 0 produces a non-finite repair multiplier and corrupts the total price. Repair selection and pricing should be reliable per individual item.

In Show_FixeEquipedList, the code reads maxdurability from active_localItem in a loop and then calls active_localItem.close() unconditionally. If the query object is null, that call throws, so I guard it with a null check. The removal path matches fix_list entries by typeid against single_fix.gettypeid. Two equipped pieces can share a type, so the loop picks whichever matching entry comes last, and that may not be the one the player clicked. Matching on gmid with single_fix.getgmid targets the specific item. The comment about the default-value fallback stays accurate, and I only change it to say gmid. I still need to confirm that gmid is unique per equipped item and that getgmid is populated when the row is built.

For pricing, durable_multiple divides by max_durable as a float. A max_durable of 0 yields infinity or NaN, and Convert.ToInt32 on that probably throws or produces garbage. I keep the same formula and fall back to 0 when max_durable is not positive, so such items add no cost rather than breaking the total. The other option is skipping those items entirely, but the result is the same and the loop stays simpler. Tests should check three things: deselecting one of two same-type items removes the right one, a zero max durability contributes nothing to price, and a null lookup does not throw.